The loading bar in the Detection screen computes its texture-coordinate width with a redundant explicit cast to float, although the value is already a float. This clutter makes the drawing code harder to read. The bar should draw exactly as it does now, but with cleaner code.

In the loading branch of Detection's GUI code, rect1.width shrinks by Utils.getX(0.5f) each frame while it stays above zero. The fill texture loading2 is drawn with DrawTextureWithTexCoords, and the horizontal texture coordinate is rect1.width divided by Utils.getX(116). Rect.width is a float, and Utils.getX is called both with the float 0.5f and with the integer literal 116. It probably returns a float, and that return type is worth confirming. If it does, the quotient is already a float and the (float) cast does nothing. Dropping the cast leaves the arithmetic and the visible result unchanged.

I'm keeping the rest of the expression as it is, because only the cast is noise. The background frame drawn with loading1, the width check and the Mode branch all stay the same. Nothing else in this file depends on the cast. A check only needs to confirm that the bar still shrinks from full to empty and that its texture stays proportional to its width.